The project does not build: MainWindow is a partial class spread over many files, and several of them declare the same fields again (project, clients, key, pathname, svmmodels, user, crypt and others). Every member should be declared exactly once, so it compiles with no change in behaviour.

Right now this file declares a group of MainWindow fields: user, crypt, key, the three path strings, the SVM and ANN model grids and collections, tmodels, SuperUser, a static version string, and the static project and clients. Other partial files declare many of the same names again, sometimes with the same type and sometimes with a different initializer. C# rejects a member defined twice in one class, so every partial file has to drop its copies. I am removing this file's set, except auth, which I keep here because this is the copy with a value. The remaining fields probably end up in one shared place.

The initializers are the main risk. Here, project is created with new Project() and clients with a new collection. Elsewhere, project, and the second auth in another file, have no value at all. The same is true of modelsets and svmmodels. The one declaration that survives for each must keep the initialized form, or code that reads these fields at startup will hit null. I still need to check where version is read, and whether it is declared elsewhere or can go. Tests should pin down that the build succeeds and that project, clients and the model collections are non-null once the window is constructed.